The scene builder scripts are cluttered with boilerplate. Each one redeclares small forwarding wrappers such as ob and hide, and writes global::build before every call to the shared builder helpers like common, button, sprite and clip. I want these scripts to call the shared helpers by their plain names, so that the scene-building code is shorter and easier to read. The scenes they produce must not change in any way.

In scene5, the static class has its own method named build(). Inside the class, the bare name build means that method and not the shared build class. That is why the helpers are reached through global::build, and why there are private one-line wrappers, ob and hide, that do nothing but forward to it. A static using directive for build brings its static members into scope. With that in place, I can drop the two wrappers and write common() and button<...>() directly. None of the names I call this way is declared in scene5 itself, so they resolve to the shared helpers. scene3 gets the same treatment for its ob, sr and hide wrappers and its sprite and clip calls. Its btn wrapper stays, because it fixes the component type to buttonsControll.

The edge case is scene5's own sr. Its signature differs: it takes a bool that sets the sprite's alpha. Because scene5 declares an sr, plain lookup finds that method first and never considers the imported build.sr. So sr keeps calling global::build.sr explicitly, since a plain sr call there would bind only to scene5's own sr. Nothing should behave differently. A check should build scene5 and confirm the same hierarchy as before: the "GC" object, the hidden "NEN" and "Canvas" objects, Start_Classic at (6, -4), and btnUnderstand at alpha 0 beside the tapHere sprite.